On the Pi box, discovery is supposed to skip the network scan and list the board's own port plus two fixed entries. It checks the hardware setting and names those entries with option names that don't match what the rest of the code uses. The box should be recognised as the Pi bot, and its entries should carry the bot option names that other code matches on.

Today `BOTDiscovery` clears `settings.devices` and compares the string `settings.hardware` against `HardWareOptions.PiEthernet.ToString()`. The Pi box is now identified elsewhere as `HardWareOptions.PiBot`; `ScoreLink_Init`, for example, picks the serial port name on that value. So a box configured as "PiBot" probably misses this branch and falls into the else path. The device names come from `BotOptions.EthernetBot` and `BotOptions.ScoreLinkEthernet`. The `BotOptions` enum now reads ScoreLink, ScoreLinkII, ScoreLinkPlus, ETH and the newer variants, so those two names likely no longer exist or no longer mean anything to code that compares device names as strings.

I'll switch the check to `PiBot`, name the SER entry `ScoreLinkPlus` and the ETH entry `ETH`. I won't keep the old names as aliases, because the names have to match what the rest of the code compares. The MAC, bot number, IP and description calls on `ScoreLinkPi` stay as they are, and so does the empty LNK entry. Other places that still use the old names still need a look.

A test should set hardware to "PiBot" and expect three devices named "ScoreLinkPlus", "ETH" and "", with types SER, ETH and LNK. Any other hardware value should go to the else branch.